When a purchasing unit is added under a parent in the unit tree, it is saved with an empty tree code. As a result it never shows up in its parent's branch. New units need a proper tree code beneath their parent so the unit trees list them correctly.

At the moment the add-unit form sets BugRalTreeCode to an empty string. The unit trees list a branch by tree code through GetMyPurchaseUnits(parentCode), so a unit with no code falls outside every branch. I'll give PurchaseUnitBll a method that takes the parent model and builds the child's code. It appends a three-digit sequence to the parent's code, starting at 001 and using the next number after the highest existing child. The parent's code is already the key that GetMyPurchaseUnits uses, so I'll reuse that query instead of adding a separate lookup.

The query probably returns the whole subtree and not just direct children. Because of that, I only count codes that are exactly three characters longer than the parent's code and whose suffix parses as an integer. Otherwise a grandchild such as 001001 would inflate the count. The form then calls this method with ParentUnit. The test should check that a first child gets 001, its child gets 001001, the next sibling is 002, and the parent's branch lists both units with the right ParentUnitId.